The resumable download does not work yet. The step meant to send the HTTP request and act on the server's answer has no behaviour. Resuming an interrupted download with the stored tag therefore never happens.

It is also hard to maintain. Fields such as the base folder, destination path and the etag and size app-state keys have opaque names, and so do several helper classes.

Wanted outcome:
- A full request fetches the whole file.
- A partial request asks for the rest of the file, but only if the server's copy still carries the stored tag.
- Each possible server status is handled sensibly.
- All of this is readable under meaningful names.

Right now the pieces around the request exist, but the request step itself is missing. `DeleteDirectoryStep` wipes the folder and then chains into `RecordHeadersAndWriteStep`. That step stores the Content-Length and ETag in app state, writes the body, and hands off to `VerifyWrittenFileStep`. The class `PrepareDownloadStep`, however, only captures `appstate`, the resources, the helper, `logAndTrack`, `expectedFileSize` and `requestType`, and does nothing with them. So nothing ever issues the GET or decides which of those steps runs.

On top of that, the code reads `downloaderResources.bjp`, `bjq`, `bjr` and `bjs`. From how they are used, these are the base directory, the destination file, the etag key and the content-length key. The closures have names like `act`, `acu`, `acv`, `acw` and `acx`. In `SizeMetadataSequence`, `GetEnumerator` passes `_arg3` where the captured size belongs, and that field is probably called `fileSize`.

I'll give the request step a real `Invoke` and rename it `ConditionalDownloadWithResume2`. The sibling `StartDownloadStep` becomes `ConditionalDownloadWithResume`. `Invoke` will:
- Make a fresh request GUID and build the metadata map from it.
- Build the client the same way the HEAD-request step does: proxy from `CreateWebProxyV1`, wrapped through `CreateHttpClientHandler` and `CreateHttpClient`, falling back to a plain `HttpClient`.
- Set `ConnectionClose` and the `User-Agent`.
- For a `PARTIAL` request, add `Range` as `bytes={size}-` and `If-Range` with the stored tag. I use `TryAddWithoutValidation` because a stored tag might not pass strict header parsing. It then logs `DownloadStart` with "get_partial" and a size map from `FileSizeMetaDataSequence`.
- Otherwise, log "get_full" with the plain metadata.

The helper's `MakeConditionalGetRequest` sends the request.

Next, the status dispatch:
- **200** means the server ignored or invalidated the range. I start over through the existing `DeleteDirectoryStep`, which clears the folder and rewrites everything.
- **206** continues the file through `WriteResponseToDisk`, with `expectedFileSize` as the target.
- **416** means the stored offset no longer makes sense. I remove both the etag and content-length entries and run `TryDeleteDirectory` through `either.Bind`. A deletion failure then surfaces its own ChoiceMessage; otherwise the chain ends with a `DownloadComplete` action carrying the lower-cased status name.
- **Any other status** returns that same `DownloadComplete` choice directly.

I could write a dedicated closure class for the 416 branch, matching the surrounding style. It is only two removals and a bind, so `FromConverter` keeps it local and readable.

For the renames, I'll use names that say what each thing holds:
- `baseDirPath`, `destPath`, `etagKey` and `contentLengthKey` for the four resource fields.
- `BuildSizeMetaData`, `FormatSizeInvariant`, `StoreSizeEntry`, `FormatLengthInvariant` and `EtagMetaDataSequence` for the closures.

Every reference here has to follow, including the `VerifyFile`, `WriteToDisk` and `TryDeleteDirectory` calls and the app-state writes. Other files read the same resource fields and class names, so they need the matching renames, and anything still constructing `PrepareDownloadStep` or `StartDownloadStep` needs updating.

Edge cases to keep in mind:
- A partial request whose tag has changed gets a 200. That must go through the full clear-and-rewrite path, not be appended to the old bytes.
- The app-state keys are cleared only on 416; other failure statuses leave the saved tag and size in place.
- The size text is formatted with the invariant culture, so it parses the same under any locale.

Tests should use a fake helper and fake app state and pin down:
- The exact `Range` and `If-Range` headers for a partial request, and that neither is set for a full one.
- The "get_partial" and "get_full" log labels.
- That 200 reaches folder deletion and the header-recording write.
- That 206 writes and verifies against the expected size.
- That 416 removes both keys, deletes the folder, and returns Choice2Of2 with `DownloadComplete`.
- That a 416 whose deletion fails returns the deletion's message.
- That an unexpected status such as 500 returns `DownloadComplete` with its name and touches nothing else.